The per-exception factory overloads in Solbevio.Sockets, such as the ones on EInvalidSyslogMessage, carry an unreadable name, __n44d8890f883820620ec58307. Callers creating exceptions through a class reference cannot tell what the method does. They should use a clear, descriptive method name instead.

Each exception type, EInvalidSyslogMessage among them, has a nested class whose three overrides mirror its constructors: a message, no arguments, and a message plus inner exception. Each returns the new instance typed as object. The behaviour is fine; the problem is the name __n44d8890f883820620ec58307. It is unclear and says nothing about what the method does, so code that creates exceptions by class reference is hard to read. Because these are overrides, renaming just one file would break compilation. The abstract declaration in the base class has to be renamed too, and so does every override across the exception types (EIdCanNotBindRang, EIdRangeException, EIdDnsResolverError and the rest), plus every caller.

I choose Create because it states the intent and matches the doc comment about mirroring constructors. I keep signatures and bodies unchanged. A test should call each Create overload through the class reference and check the concrete type, the message, and the inner exception. A full build will catch any override or call site still using the old name.